Creating a new translation with LngResource.CreateNew prepends the extra items into the shared reference English resource itself. The reference is left changed, and each further call inserts the items again, so they pile up. CreateNew should leave the reference English resource untouched.

Today CreateNew loops over additionalItems from the end and inserts each one at index 0 of referenceEnglish.Items, then walks that same list to build the new resource's items. The order in the result is right, but the reference object is changed as a side effect. The doc comment even says the items stay there after the call and a second call adds them again. Anything that reuses the reference afterwards sees the extra entries, possibly more than once.

The simplest fix is to copy referenceEnglish.Items into a local List<LngResourceItem>, do the inserts on that copy, and iterate the copy. The loop and the ordering stay as they are. A shallow copy is enough, because the per-item logic already builds fresh items from name, English text and hash. I also need to rewrite the summary comment. A test should call CreateNew twice with the same reference and check three things: the reference count is unchanged, both results have the extra items first and in their given order, and a null additionalItems still works.